The class-reference members across the inference engine have opaque names like `EIEException.g.mo`, and `TInferenceEngine.t.nb`. Code that raises errors or looks up classes is hard to read and maintain. Every class reference should be reached through one readable, consistent name.

In this file, an unrecognized token type such as a bare list makes the code throw through `ERSException.CreateFmt`. The exception class is passed in as `EIEException.g.mo`, cast to `ERSException.MetaClass`. It is unclear what `g` and `mo` mean. The same form is used elsewhere: `TInferenceEngine.t.nb`, `TIEParser.bw`, and `TIEUserFunction.n.mv`. Some classes, such as `TUniverseOfDiscourseFunction`, already use a nested `MetaClass` with a static `Instance`. I am adopting that pattern for every class reference, so `EIEException.g.mo` becomes `EIEException.MetaClass.Instance`.

This is a rename only. The resource string `SInvalidFuzzyToken`, the format arguments and the thrown exception type all stay the same. The cast can probably stay as it is. Because the renamed members are shared, every caller has to change together, including raises in other files, parser type fields and `FClassParent` assignments. A build catches any reference I miss. A test should check that an invalid fuzzy token still raises an `EIEException` whose message contains the token text.